In the command that lets the user pick a topoline and then opens the rule editor, the local names are vague. `sPtr` hides that it holds a native BSTR that must be freed, and `obj` says nothing about its role. Renaming them makes ownership and purpose clear to future maintainers, with no change in behavior.

Right now the handler opens the entity for the picked ObjectId for write inside a transaction. It passes its UnmanagedObject to GcProxy.gcdtPickTopolineRule, which returns a BSTR through an out IntPtr. It then clones the object for the editor, commits, and only afterwards converts the BSTR with Marshal.PtrToStringBSTR and releases it with Marshal.FreeBSTR. The comments already explain the BSTR and the clone. The identifiers don't. `sPtr` reads like a generic string pointer, not a BSTR the caller owns, and `obj` doesn't say it is the transaction-bound picked entity, as opposed to the clone in `selectedObject`.

I'm renaming them to `bstrRuleName` and `pickedObject` and leaving every call, the ordering, and the free in place. That means the conversion still happens after Commit, and the BSTR is still freed exactly once. I'm not restructuring this into a helper or a try/finally. That would change control flow and doesn't belong in a pure rename. Since both are locals, nothing outside this block needs updating. A quick build, plus running the command once to confirm the selected rule name still prints and the editor still opens, is enough. No new test is needed.